The scripted test scenes that set up the frontier door and the corner-sight check still paint their tiles with the old generic wall and open-door ground kinds. The ground kinds are being split into more specific ones. These scenes should use the wall and doorway kinds that the rest of the game now draws and treats as blocking or passable, so the scenes keep testing what they claim to test.

Two staging cases write tiles directly. In "door-side", the code sets Left,40 and Left,42 to Ground.Wall and Left,41 to Ground.DoorOpen, then places the hero at (47,41). The corner case clears a 10 by 10 floor patch, then puts Ground.Wall at (70,59) and (69,60). The hero stands at (69,59), and seeing (70,60) would mean sight slipped between two walls that touch only at a corner. Ground kinds are being split across the project. The examine/travel check no longer lists DoorOpen; it now uses Stair, Gate and MindShrine. Other staging code also moves from Floor to Stone or CarvedFloor. So the generic kinds in these scenes may no longer look or behave the same.

I am switching the walls to Ground.StoneWall and the doorway to Ground.Doorway. This is a targeted replacement, not a remapping layer. It keeps each scene explicit about which concrete kind it places. I still need to confirm that StoneWall blocks sight in the vision code the way Wall did. If it doesn't, the corner test quietly passes for the wrong reason. I also need to confirm that Doorway is passable and renders as an open door on the side wall. The "door-open" branch still calls campaign.ToggleDoor, so it should be checked against the new kinds too. A test should assert that (70,60) stays unseen from (69,59) and that the hero can step through the Doorway tile at Left,41.